In the long-start animation script, the fields holding the two captured starting positions have names that say nothing about what they hold. That makes the move-and-reset logic hard to follow. They should have descriptive names. Behaviour must not change.

In Start, the script records alfa's position into tras and beta's position into tren. Update then moves alfa toward tren with MoveTowards using step while playAnim is set. If alfa's x is at or left of beta's live x, it snaps alfa back to tras. The names tren and tras give no hint of which object they belong to or that they are snapshots taken once. That makes it easy to misread the target as beta's current position. I am renaming them to betaStart and alfaStart. These names say both the owner and the fact that the value is a start position. Adding comments next to the old names would help less, because every use site would still need them.

This is a pure rename of private fields, so nothing outside the class depends on them. The comparison and the reset path keep their current logic. The existing comment already notes that the reset reads beta's live x and can fire every frame when beta starts right of alfa. That behaviour is a separate matter and still needs a look. The same cleanup applies in CameraFollow, where explode becomes toTarget. A check only needs to confirm that alfa's movement and reset are unchanged in play mode.